In the string decryption helper, the variable that holds the result of unprotecting the data is named `cypherText`, yet it holds decrypted plaintext bytes. There is also a stray double semicolon. Anyone reading or maintaining the decryption path is misled. The code should say what each value actually is, with no change in behaviour.

The decrypt method turns the input string into bytes with `StringToByteArray` and keeps them in `cypherTextBuffer`. That name fits, since those bytes are the protected data. It then passes them to `ProtectedData.Unprotect` under `DataProtectionScope.CurrentUser` and stores the output in a variable called `cypherText`. That output is the decrypted payload, which `UTF8Encoding` then turns into the returned string. The misleading name is the whole problem. A reader could easily think the method encodes ciphertext as text. The trailing `; ;` after the first assignment is harmless, but it is noise.

I'll rename the result to `plainTextBuffer`, which pairs with `cypherTextBuffer` and with the `plainText` string it feeds. I'll also drop the extra semicolon. The variable is local, so nothing else in this method needs to change. No new test is needed. Any existing round-trip encrypt/decrypt check should pass exactly as it did before. I'm making a similar naming clean-up in the help-file copy code, where `tempDirPath` holds a file path.